In the dialog that lists each timing key with a millisecond value box, the longer key names don't fit: the text "<key> (ms):" gets clipped in its label. Every label should show its full text, and the value boxes and OK/Cancel buttons should stay lined up with the same margins as today. That way users can tell which timeout they are editing.

The dialog builds one row per entry in Keys. Each row has a label at x=12 with a fixed width of 180, so it ends at 192. Next to it is a NumericUpDown at x=196, 100 wide, ending at 296. OK_B sits at 140 and Cancel_B at 221, both 75 wide, so Cancel_B also ends at 296. ClientSize is 308 wide, which leaves a 12-pixel right margin that matches the 12-pixel left margin. With the label capped at 180, any key whose caption plus " (ms):" needs more room is truncated. That is the whole problem. Nothing else in the layout depends on the label width.

I could switch the labels to AutoSize, measure the text, or move to a layout panel. But the form places everything by hand with fixed coordinates, and a measured layout would be a bigger change than this needs. The smaller fix is to add the same 30 pixels everywhere. The label grows to 210. The NumericUpDown, OK_B and Cancel_B each move right by 30. ClientSize grows to 338. Every existing relationship is kept: the 4-pixel gap between label and box, the 6-pixel gap between the buttons, Cancel's right edge lining up with the box column, and the 12-pixel right margin. Heights and the per-row step of 28 stay as they are.

The weakness is that a future, even longer key could clip again. A test could check that each label's preferred width fits within its Size, and that the right edges of the value column and Cancel_B stay inside ClientSize.